Archer NPCs need to fire a plain straight arrow, not only the homing/arced fire arrow. The object factory has no way today to spawn one, so archers can't shoot ordinary arrows that fly horizontally at a set speed and range.

Right now this region of the factory only builds fire arrows. There is an agvv overload taking position, height, angle and target, loading the "DynamicObject/FireArrow" prefab, and a readable fireArrow wrapper that forwards to it. Nothing spawns a simple Arrow object, so archer code has no entry point for a straight shot. I'll add a sibling agvv overload with a different signature, since the existing naming convention here pairs an unclear agvv name with overloads. It takes integer x and z, a signed speed where negative means flying left, plus damage, range and the owning BaseNPC. It loads "DynamicObject/Arrow", assigns NextId(), and registers through Add like the fire arrow. I keep armorHostility in the signature to match the fire arrow's parameter list, even though Arrow's constructor probably doesn't take it yet, so it goes unused for now. Overload resolution should stay unambiguous: the fire arrow has more parameters and float positions. A test should check that the returned Arrow carries the given speed sign, damage and range, and gets a fresh id.